Several comments in the bridge manager's setting editor are misleading. They describe service types as "Imaging" and "Device", but the code compares against ServiceTypes.BRIDGE and ServiceTypes.DEVICE. One comment also says Window_Closing always removes the setting when the operator answers No, which overstates what happens. The comments should use the real enum names and describe the closing behaviour accurately, so readers are not misled.

In the naming code, ServiceTypes.BRIDGE maps to "RevIntegrator for Imaging" and ServiceTypes.DEVICE maps to "RevIntegrator". The nearby comment and the summary on TestConnectionWorker mix these display labels with the enum values. They say "Device" and "other than Imaging or Device", so someone searching for ServiceTypes.Imaging finds nothing. I want the comments to use the identifiers the conditions actually test, BRIDGE and DEVICE. I keep "RevIntegrator (<environment name>)" as the example result, because that string is what the format call produces. I am not renaming anything in code. The enum and the display strings stay exactly as they are. Only the prose needs to line up with them.

The TestConnection_Executed summary says Window_Closing removes the setting again if the operator answers No. I believe the removal only applies to a setting that was newly added for the test, not to an existing one being edited. I still need to check that against Window_Closing before I commit to the wording "a new setting". Nothing in behaviour changes here, so there is nothing new for a test to cover. The existing tests of naming and connection testing should simply still pass.